Two problems on the order form. When I add an item with a bad quantity, rate, pieces value or item group, an error is caught, but a half-filled row is left in the grid and spoils the order. Bad input should add no row at all, so the grid stays as it was. Also, when the invoice is built, an empty amount in one of the last charge rows, the total or the round-off makes the rest silently fail to be set, so the invoice keeps stale values. An empty amount should count as zero, as it already does for the earlier charges.

The add-item path works out `newRow`, calls `dataGridView1.Rows.Insert(newRow, 1)`, and only then starts filling cells. The values it writes include `int.Parse` of the selected `cmbGroup` item's `Value` and `double.Parse` of `txtQty.Text` and `txtRate.Text`. If any of those throws, the surrounding catch handles it, but the row is already in the grid with only some columns set. The existing comments say this plainly: the group ID and quantity parses can fail after the insert. The pieces box probably goes through the same kind of parse further down when the unit is not "Mtrs", so it can leave the same partial row.

One way to fix this is to catch the failure and remove the row again. I would rather not. The comments note that the index math before the insert and the read of `intTotalRow` at the end both assume exactly one row is inserted. Undoing an insert from inside the catch, when I don't know how far the filling got, is fragile. A simpler plan is to parse every user-supplied value before the insert: the group value as int, quantity and rate as double, and pieces as double only when `cmbUnit.Text` is not "Mtrs". This mirrors the condition under which pieces is used. Any bad value then throws into the same catch before the grid is touched, and the existing error handling stays as it is. I throw away the results and keep the later parses where they are. That means each value is parsed one extra time, but the code that fills the cells does not change. Both parses use the same culture and text, so they cannot disagree. I also update the two comments that described the partly filled row, since they would now be wrong.

Edge cases: an empty quantity or rate box now fails cleanly with no row added. The "Mtrs" branch must not reject an empty pieces box, because pieces is not needed there. I need to look at the later pieces parse to confirm that condition matches exactly.

The invoice-building method is the second issue. The earlier charge amounts are guarded with a check for an empty string that falls back to 0. From `Charges14Amt__IM_Charges14Amt` on, the guard is missing and `Convert.ToDouble` runs on whatever text is in column 35. An empty cell throws. The comment there says the catch only logs it with no message, so the fields after that point keep whatever they held before. I apply the same ternary to Charges14Amt, Charges15Amt, `TotalAmt06__IM_TotalAmt06` and `RoundOff__IM_RndOff`, counting back from `Rows.Count - 5` to `Rows.Count - 2`. This matches the pattern already used above rather than adding a helper, so the method reads the same all the way through. I replace the misleading comment with one noting that empty cells become 0 here as well.

Nothing outside this file needs to change, since the exception paths and the grid layout stay the same.

Tests should pin down these cases. A non-numeric quantity, a non-numeric rate, and a bad pieces value with a unit other than "Mtrs" should each leave the grid row count unchanged. An empty pieces box with "Mtrs" should still add the row. For the invoice, a grid with empty amount cells in the rows at `Rows.Count - 5` through `Rows.Count - 2` should produce 0 for those four fields and still assign `BillAmt__IM_BillAmt` from the last row.